The Grasshopper structure components assemble their registration metadata inconsistently. Some pull the name prefix, tab and help link from the `ggGIT` fields, some from resource strings, and some from per-class category fields. The enum-backed integer inputs use several differently named helpers for the same two jobs: describing the choices in the tooltip and attaching named values to the parameter. The nonlinear staged load case component should follow the single shared convention the rest of the library is moving to. Users should see the same inputs, defaults and choice lists as before. Maintainers should have one place to change category and prefix text.

Right now `fensaNoAnalysisNonLinearStaged` builds its base call from `ggGIT.mRootName + CommandName`, passes `ggGIT.mSubTabName` as the fourth argument, and passes `ggGIT.mHelpURL + CommandHelp` as the fifth. It has three enum-backed integer inputs: Geometric at index 1, Hinge Unloading at index 6 and Results Saved at index 9. For each one it calls `ggGHBasic.parameterDescription` to build the "Choices:" text and `ggGHBasic.populateEnumStringParameter` to attach the names to the `Param_Integer`. Neighbouring components do the same two jobs through `ghTable`, `enumValueList` and `assignEnumValueList`. Because there are so many spellings for one idea, any change to how choices render has to be hunted down in several places.

The need is consolidation, not a behaviour fix. The shared constants class now carries `ComponentPrefix`, `Category` and `SubCategory`. The basic helpers are settling on two names: `createOptionString` for the description text and `AddNamedValues` for populating the parameter. I am moving this component onto those names in the same way as the multi-step static components and the obsolete staged component. That keeps the load case family uniform.

I am also declaring `CommandName` and `CommandHelp` as private constants on the class itself. I use `nameof` so that the component name follows the class name if it is ever renamed. There is another obvious option: keep reading these values from wherever they are resolved today, probably the other partial part or the `ggGHComp` base. I would rather have each component own its identifiers, as the sibling components are doing. I still need to check the other partial part of this class and the base class for an existing `CommandName` or `CommandHelp`. A second declaration in a partial class will not compile, and one in the base would be hidden by the new one, with only a compiler warning. Note that `nameof(CommandHelp)` evaluates to the literal "CommandHelp". That is the text appended after `SubCategory` in the fifth argument. The argument shape is unchanged from today, but the resulting subcategory text deserves a look.

The edge cases sit in the index-based casts. `pManager[1]`, `pManager[6]` and `pManager[9]` must still be the integer parameters, or the `as Param_Integer` casts return null. If an input is inserted ahead of them, the named values quietly fail to attach. The registration order itself stays the same, so these indices remain valid. The defaults stay as they are: 2 for Geometric, 0 for Hinge Unloading and 0 for Results Saved. The optional flags on indices 1, 2, 4, 5, 6 and 7 are also untouched. I need to confirm that `createOptionString` accepts a `string[]` as well as a `Type`, because the obsolete component passes `typeof(...)`. I also need to confirm that `AddNamedValues` has a `string[]` overload that maps names to indices the way `populateEnumStringParameter` did.

The other call sites have to move at the same time, or the old helper names cannot be retired. That means the multi-step static pair, the obsolete staged component, `ggLoadAreaPressure`, and probably other components in the library as well. A quick search for `ggGIT.`, `parameterDescription`, `populateEnumStringParameter`, `ghTable` and `assignEnumValueList` afterwards will show what remains.

A test should pin down what the user sees. It should construct the component and check its name, category and subcategory strings. It should check that inputs 1, 6 and 9 are `Param_Integer` with named values matching `Enum.GetNames` of `SAPGeometricNonLinearity`, `SAPHingeUnloading` and `ResultsSaved` in order. It should also check that each description still contains its "Choices:" listing. Comparing the default values and optional flags against the current ones would catch accidental reordering.